Old-style web entries, which are data entries marked as web-browser type, cannot be turned into real web browser entries. Users want a batch conversion that keeps everything they configured, including the URL, equivalent URLs, credentials, HTML element names and OTP settings. Today the web browser settings have nowhere to keep several of these, so converting would silently lose them.

The web settings class that hangs off a connection as Web holds things like UserDataPath and UseUserDataPath. It has no slot for OTP configuration (account, application, code size, credential id, hash algorithm, key, time step), for clearing the cache, for regular-expression URL matching, or for the browser extension linker compare type. The data entry side carries Web-prefixed versions of all of these, so a converter needs matching targets on the web settings. I'll add them as plain auto-properties of the same types, including OTPCodeSize, OTPHashAlgorithm and BrowserExtensionLinkerCompareType. Public settable properties should probably round-trip through the XML data source like the existing ones, so no custom mapping is needed here.

Some names don't line up with the data entry side. BrowserExtensionLinkerCompareTypeWeb maps to BrowserExtensionLinkerCompareType, WebUrlUseRegularExpression to UseRegularExpression, and WebClearCache to ClearCache. The converter has to pair them explicitly. Loading a saved entry back also probably needs ConnectionTypeInfos on the data entry to be settable. A test should convert a web data entry, save it, reload it, and check the URL, equivalent URL, username, password, username control id, OTP key and extension mode, and that the connection type infos are empty. It should also check that a second conversion is refused, and that an entry is refused when the data source supports its own security.